Each voucher and invoice list window passes its save and close callbacks, and its edit arguments, to its entry control under its own parameter names. The payment voucher window should use the same names as the other windows so that all entry controls are called the same way.

The payment voucher window builds the multi-payment entry control with returnFocusOnClose for the close callback. In edit mode it also passes editPaymentVoucher, editDocumentSeriesId and editSalesmanId. Other windows do the same job with their own names: onCancelRequested, onFocusListSearch, onEntryClosed, onCancel, onSaved and onTransactionSaved. The list windows are changing together to use onSaveCallback and onCloseCallback, so the entry control constructors are probably being renamed too. This call site has to follow or it will not compile.

I will keep it as a rename at the call site: onCloseCallback: FocusListSearch, plus editPayment, seriesId and salesmanId for the edit path. The values passed stay the same, and so does the Tag = voucher initializer. I still need to check the control's constructor signature so the named arguments match it exactly. A build is the main check. A quick manual test that closing the entry window, both new and edit, returns focus to the list search would confirm that the callback is still wired up.